Two places decide which page a logged-in user lands on. One is the app's start-up code, when a stored session is found. The other is the login view model, after a successful login. Each keeps its own copy of the master-page versus plain-navigation logic, so the two can drift apart. A user should always land on the same first page whichever way they got logged in.

Right now the start-up branch in BaseApp checks configuracoes.usarMasterPage. When it is set, it builds a MasterDetailPage from paginaMaster through Activator, wraps paginaInicial in a NavigationPage as the Detail, sets IsPresented to false and assigns MainPage. Otherwise it wraps paginaPrincipal in a NavigationPage. The login view model repeats this block almost word for word, with a comment saying it mirrors BaseApp. The only real difference is that it assigns through Application.Current.MainPage. Nothing enforces that the two copies stay in sync. That duplication is the problem.

I'll pull the logic into one public static method on BaseApp. It is static because the view model has no reference to the app instance, and it is the view model that needs to call it. Inside a static method there is no instance MainPage to assign, so the method sets Current.MainPage. At start-up this should land on the same instance, since Current is probably already set by the time this code runs, but that is worth confirming. The casting caveat stays in one comment: paginaMaster must derive from MasterDetailPage, and every page type needs a parameterless constructor. The view model then sets BaseApp.usuarioLogado and calls the method. A test should check that both entry paths give the same root page type for each value of usarMasterPage.